The interop wrapper for the Shooting_危机四伏 debuff, BaseDebuffPublicInPoTrBuStDegeOnInge11, and its nested __c__DisplayClass6_0 helper, do not build. The static constructors and member bodies refer to native method and field handle slots that the classes never declare. The file also carries using directives it does not need. The sibling debuff wrappers have the same gap. They need to compile cleanly and keep working as they do now, binding Point, BuffType, Description, OnSelect, the constructors and the closure's board field to the native game class.

Right now the outer class has a static constructor whose comment says the class pointer must be set before "any method token lookup below". Those lookups, and probably the property and method bodies that make the native calls, store and read handles such as NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0. No field with those names exists on the class, so the compiler rejects it. The nested display class is in the same state. Its static constructor resolves the nested type through the outer pointer, but it has no declared slot for the board field, for its constructor, or for the OnSelect lambda body.

The fix is to declare each handle as a private static readonly IntPtr on the class that owns it. The outer class gets five: Point, BuffType, Description, OnSelect and the constructor. The nested class gets three: the board field, the constructor and the internal lambda. Because readonly statics can be assigned inside the static constructor, the existing initialization order still holds. The class pointer is resolved first and the lookups follow. I declare them per class rather than sharing them with BaseDebuff because each handle refers to this class's own overrides.

While I am here, I drop the using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Common. Nothing in this file appears to use them, although that still needs a compile check to confirm. The sibling wrappers (Inge10, Inge21, Inge6, Inge20, Bolo…1) need the same declarations with their own lambda names. A test should show that each wrapper's static constructor runs without error and that every handle comes out non-zero.